When a group's data is copied from another group, the copy shares the same translated-name objects for its name and supergroup name as the source. Editing translations on one group then silently changes the other. Each copied group should own independent translations.

The copy routine assigns NazwaTr and NazwaNadGrupyTr straight from ob, so both groups hold references to the same TekstTlumaczony instances. Any later change to a translation on the copy also shows up on the source, and the reverse. The existing comment even says so. The fix is to build fresh TekstTlumaczony objects and fill each one from the source's DefinicjaXml. Serialising through the XML definition keeps the values equal but not linked. I could instead write a clone method on TekstTlumaczony, but setting DefinicjaXml uses the existing property and needs no change to that type. NazwaTrStr and NazwaNadGrupyTrStr are still assigned afterwards, which writes the same text back into the new copies. That stays harmless.

Edge case: if ob.NazwaTr or ob.NazwaNadGrupyTr can be null, this now throws where plain assignment did not. The constructors probably need a look to see whether they always create these objects. A test should copy a group, change a translation on the copy, and check that the source is unchanged. It should also check that the copied values start out equal.